Saving settings doesn't work for a tool's own configuration class. Calling ConfigHandler.StoreConfiguration always writes the handler's own fields, so values set on a class like ToolConfig are never persisted. Callers need to store whichever configuration class they choose and read the same values back later.

Right now StoreConfiguration takes no arguments and always calls SetValuesToRegistry with typeof(ConfigHandler). GetConfiguration, by contrast, is called with the type it should fill, which is how the tests use it with ToolConfig. So the two directions don't match. Reading targets the caller's class, while writing only ever touches the handler's own statics, and a round trip through ToolConfig can't work. The simplest fix is to make StoreConfiguration take the configuration Type and hand it straight to SetValuesToRegistry, mirroring GetConfiguration. I'd rather not keep a parameterless overload, because it would silently keep the wrong behaviour.

Existing callers of the old parameterless form need a look and have to pass their config type. The test should cover the full round trip. It sets a string, a bool and an int on ToolConfig, stores them, overwrites them with different values, reads the configuration back, and asserts the stored values come back for all three types.